The painting code for the dimension drawings is cluttered with noise that makes it harder to read and review. Every label is drawn with an explicit string cast on a value that is already text. In one spot the label goes through a throwaway local that is assigned and used once, then reassigned. Sibling drawing code has the same kind of pass-through temporaries. I want these paint routines tidied so each label draw reads as one plain call. The rendered drawing must not change: same text, positions, colours and alignment.

The paint method draws the outline boxes and dimension lines, then labels each one with a DrawString call. The text comes from one of the EmbeddedStrings.ReadText… methods. What each suffix encodes is unclear to me, but it does not matter for this work. Every one of those calls wraps its result in a (string) cast. Near the top, the three box labels go through a local String s. It is assigned from ReadText1500x2, used once, assigned again from the same method, used once, then assigned from ReadText1920x4 and used once. Nothing else reads s, so it is only an extra name between the call and the draw.

The casts are the real noise. They appear on every label in both the highlighted branch and the normal branch of each ActiveControl check: the red or contpen branch and the black branch. They also appear on the unconditional labels such as ReadText2824x4 and both uses of ReadText7016x16. Dropping them is only valid if each ReadText… method is declared to return string. If any returned object, removing the cast would stop the call from binding to the string overload of DrawString and the build would fail. So before touching anything I check the declaration of every ReadText method used here. That covers ReadText198x4, 12x4, 248x4, 102x4, 1310x4, 754x4, 1970x4, 488x4, 1168x4, 268x4, 2226x4 and 1324x4, as well as the ones already named. The compiler is the final check: a mismatch shows up as an error, not a silent change.

Rather than add a local per label or switch to some other lookup, I inline the calls directly into DrawString. Each ReadText call was evaluated exactly once per draw before, and inlining keeps that count and order the same. The work is purely editorial.

The surrounding arguments stay exactly as they are: the font, the brush colour, the float coordinates and the shared drawFormat. The branching on ActiveControl also stays. drawFormat is mutated between groups, for example switched to Center/Far before the 2824x4 label, and to Far/Center or Near/Center before the 7016x16 labels. Each draw still happens after the same alignment assignment, so the order of statements must not move. If a ReadText method ever yields null, the behaviour is unchanged too: casting null to string was a no-op, so DrawString sees the same argument either way.

Related drawing code gets the matching tidy-up in the same pass. newFormat is folded into format, newDashPen into dashPen, and the boxFillColor alias is replaced by fillColor, which it simply copied. In those spots the setter calls now act on the final variable directly, and the fill rectangles use fillColor. The pen styles, alignments and fill colours end up identical. I keep this file to the cast and temporary removal and do not reshape the layout arithmetic.

For verification, the output is what matters. A test should render both diagrams into a bitmap of fixed size, once with no control focused and once with each highlighting input focused, including the flagged branch that draws the extra 45-pixel and 70-pixel dimensions. It should then compare the images against a reference captured before the cleanup. Pixel equality pins down that no label moved, changed colour, or lost its alignment. At minimum the project must still compile cleanly, which confirms the return types.